The farmer's random decisions are not really random when several happen close together. A fresh random generator is built for each crop draw and for each extra-care decision. Fields chosen in the same instant can all get the same crop. The "skip care" roll and the "fertilize" roll can also come out identical. Each draw should be independent, so planting and care vary the way the weights and formulas intend.

Right now the weighted crop pick calls new Random().NextDouble() each time round the loop over fields. The care logic builds two generators, rand and rand2, one after the other and uses one for the decay check and one for the needWater check. System.Random created without a seed takes its seed from the clock. Instances made within the same tick probably produce the same sequence. So consecutive fields likely get the same draw and the same crop. The decay roll and the fertilize roll are also likely the same number, which ties the two decisions together instead of keeping them apart.

The fix I want is a single readonly Random field on Farmer that every draw uses. The alternative would be seeding each new instance differently, but that only adds code and still risks collisions. One long-lived generator is the usual pattern and gives distinct values inside one frame. The decay and needWater formulas stay untouched, and so does the cumulative-probability loop. The known quirk remains: a field may get no entry if float rounding keeps the sum below the draw. Random here is System.Random, not UnityEngine.Random, so the instance method NextDouble is available. The test I'd want is hard to pin exactly without seeding. A reasonable check is that several fields planted in one call don't all receive the same crop when the weights are even.